The event news feed is inconsistent and fragile. After a pull-to-refresh, posts show different images from the first load: an author with no picture loses the default avatar, and posts without an attached image get a broken image address. When the server answers an event's feed with no posts at all, the app crashes instead of saying there are none. Picking a file that isn't really an image, or sending a post while the server is unreachable, also crashes or leaves the loading spinner up. All of these should end in a clear message and a working screen.

Right now the feed page builds its post images two different ways. The first load swaps the admin uploads placeholder for "default_user.png" but leaves first_image untouched. The refresh handler prefixes every first_image with ApiService.ImageUrl, even when it is empty, and never falls back to the default avatar. On top of that, the first load checks list.Count before list != null. So a reply with no posts array throws, and the catch simply rethrows. In the post-writing page, upload reads the stream into a buffer sized by its length and rethrows on any failure. A failed send shows "Enter comment" and never hides the loading dialog.

I'll make both feed paths do the same thing: use the default avatar for the placeholder img, and prefix first_image only when it is not empty. I'll put the null check ahead of Count. The outer catch will hide loading and show "Something Went Wrong, Try Again" instead of rethrowing. For upload, I'll copy the stream into a MemoryStream and dispose the file, and alert on failure. The send path will hide loading before it alerts. The comment page should keep "Enter comment" only when the text really is empty. While I'm in these pages, each one subscribes an anonymous lambda to OnNotificationReceived in OnAppearing and never removes it. I'll switch to a named handler that OnDisappearing unsubscribes.

The tests need to pin this down. First, after "pull newsFeedListView", wait until the ItemsSource changes. Then check that the first load yields ImageUrl plus "sam.png" with an empty first_image for one post, and "default_user.png" with ImageUrl plus "post_sample.png" for the other. The refreshed list must match that pairwise. Second, dispose the backend and stand up an HttpListener on the same base address that answers {"code":0}. After tapping the event, the no-posts label should show with no "[app error]" printed.

Third, write a fake "notes.png" containing plain text and attach it, which should produce the toast. Then dispose the backend and tap Send. That should produce the same toast a second time, leave UserDialogs not loading, and print no app error. I need to make sure the Toast helper's count argument counts occurrences the way I expect.